Several test classes each work out "what was logged to today's error file during this test" in their own way. Some mix byte counts with character positions, and some fail if the file doesn't exist. I want one consistent, reliable way for all tests so that log assertions don't misfire.

Right now three test classes each take a snapshot of the error file and read it back later, each in its own way. One uses the FileInfo length (bytes) but then takes Substring on the decoded text (characters). Another seeks a StreamReader to that byte offset, which can land mid-character and throws if the file is missing. A third inlines ReadAllText(...).Length and then calls ReadAllText again, which also throws if nothing was ever logged. Once the log holds non-ASCII text, such as the Arabic names in the seed data, byte offsets and character offsets drift apart and the slices go wrong.

I'll put both halves in TestDatabases next to ErrorFile. Both measure in characters from File.ReadAllText, and both treat a missing file as empty. The "since" read returns "" when the length hasn't grown. Each test class then drops its private copy and its System.IO import and calls the shared pair. A test should check that a run with no logging gives an empty string and that logged messages still come through.